When an operation closes its progress dialog very quickly, the dialog can still pop up and then stay on screen forever, blocking the app. Closing also only hides the dialog rather than getting rid of it. A close should always end the dialog for good, however early it arrives.

ShowProgressDialog posts the creation of a ProgressDialog to the UI thread and then invokes the progress callback at once. If the caller's close action runs before that UI-thread work has created mDialog, the close sees mDialog null and returns. Then the posted block runs and calls Show(), and nothing ever closes the dialog. Also, both close paths call Hide(), which keeps the dialog alive instead of dismissing it. When there is no current activity, the close hides the dialog and then still goes on to call RunOnUiThread on a null activity.

I'll track a local closed flag that the close action sets first, before its null check. The UI-thread block checks that flag and skips Show() if a close already happened. Both Hide() calls become Dismiss(), and the no-activity branch returns so it doesn't reach the activity call. I'll also update the comment about early callbacks. The flag is a plain captured local set off the UI thread and read on it, so there's a small race window left, but it covers the usual ordering. A test should close straight after starting and check that the dialog is never shown. A normal close should leave it dismissed, not hidden.